In the guild gift sender, a player can choose to send a gift only to selected members, but that path does not work end to end. Picking members, being told to choose more when too few are picked, seeing the running count of chosen against needed, and having the send request carry exactly those members' ids should all behave correctly. Otherwise targeted gifting is unusable and players cannot reward specific guildmates.

The send tab's range panel has a toggleOnlySelect option and a confirmBtn that leads to the members panel (mFamilyGiftMembersPanel). From there confirmBtn should lead to the confirm panel, whose NextBtn sends CS_CMD_FAMILY_SEND_RED_PACKET_REQ. Existing tests only cover the send-to-everyone flow and the missing-right message, so I take the selected-members branch to be incomplete. Probably the member list items, the count label and the request's target fields are not all wired.

The members panel needs a few things. Each FamilyGiftMemberListItem needs a selectBtn that toggles that member. memberNumbLbl should show chosen over needed, reading "2/2" once two members are picked when two are required. Confirming with too few should raise the common UIMessageBoxControl with "Choose more members." and keep the player on the panel. When the player sends, the request should carry bIsAllTarget 0, wTargetCount equal to the number picked, and those members' ids, next to the existing dwDiamondCost. Where the required count comes from (the gift item's definition or the range choice) still needs a look. I'll follow whatever the send-all path already reads, not add a separate source. Deselecting a member should lower the count again. Selecting more than the required number should probably be blocked, not quietly allowed.

The test should walk the whole path. It opens the send tab as someone with the right, chooses "only selected", picks one member, and confirms to get the warning. It then dismisses the warning, picks a second member, checks the "2/2" label, confirms, and replies success to the send. Finally it asserts that the recorded request has the diamond cost, bIsAllTarget 0 and wTargetCount 2.